The coroutine that creates the first batch of cells in the possession card list view counts through cells with a counter named just `num`. That name says nothing about what it counts, so the loop is harder to read. The counter should get a name that shows it is the index of the cell being created. Behaviour must not change.

After waiting out `initializeStop`, the coroutine loops from zero up to, but not including, `m_firstInstanceItemCount`. Each pass instantiates a RectTransform from `m_instanceObject`, sets its size, pivot and anchors, and calls `SetPosition` with the counter. It then adds the cell to `childs` and invokes `onChangeItem` with the same counter. In interval mode it yields once per cell. The counter is really the item index that positioning and the change callback rely on, but it is called `num`. A reader has to trace its uses to see that. Renaming it to `itemIndex` makes its meaning plain.

This is only a rename, local to the coroutine, so the loop stays as it is. I won't turn it into a for loop or change the yield placement. That keeps the increment after the interval-mode yield, and the code after the loop that sets `firstIndex` and `lastIndex` is untouched. No other file refers to this local, so nothing else needs to change. Existing behaviour tests for initialisation should pass unchanged. Tests should still check that cells get indices 0 through count minus one, both in interval mode and in normal mode.